In SESL scripts, a statement such as "if (a > 1) b = 2;" wrongly treats the condition's variable as the assignment target, because there is an "=" later on the line. Variables used in a condition before an assignment should be read as their values. Compound assignments like "s += ..." must keep working.

Right now, when the parser reaches a variable component, it strips the text before that component from s and looks for the first "=" in what remains. If n > 0 and the neighbouring characters rule out "==", "!=", ">=" and "<=", it treats the component as the left side of an assignment. It never checks that the text before the "=" is that variable alone. So in "if (a > 1) b = 2;" the "=" that belongs to b also marks a as an assignment target, and a is not read as its value. The "@a" case probably takes the same path.

I plan to add one more condition. The text before the "=", with any trailing operator characters (+ - * / % & | ^) and then trailing whitespace trimmed, must equal components[i].Text. Trimming the operators keeps compound forms like "+=" working.

The same check is needed at both places where this pattern occurs. A test should cover a plain condition, an "@" condition and "s += \"y\"" together.